When the SpChr table is empty, the special-characteristic mark combo box on this FMEA form is never cleared and never gets its "None" entry. Resets that select index 0 then hit a missing or stale item. The list should always start with "None", even when there are no marks.

Right now the routine opens rsSCMark on SpChr and returns at once if RecordCount is 0. That happens before cmbSCMark.Items.Clear() and before "None" is added. With an empty table the combo keeps whatever it held before, probably the designer's plain strings, or it is empty. Code that resets the selection to index 0 then either fails or lands on an item that is not "None". cmbSCMark_SelectedIndexChanged expects every item after index 0 to be a ComboBoxItemWithTag, so leftover plain strings there are also a problem.

The fix is to move the Clear and the "None" add ahead of the RecordCount check. The early return then only skips MoveFirst and the loop. This matches the way frmFMEA5's FillcmbSCMark handles the same case. A test should run with an empty SpChr and confirm that the combo has exactly one item, "None", and that selecting index 0 works. With rows present, the behaviour stays as before.